Saving an advance (tạm ứng) or refund receipt today updates the debt record but not the running advance balance per patient and month. That balance should be kept current, so the tests can check the month's closing balance after a deposit.

The test fixture's reset truncates current.congno and the other fee tables before each test. It leaves current.congnotu and current.pscongnotu alone. The adapter is about to pass tamung, hoanung, namthang and maba parameters into the advance-balance update, and a test will call CapNhatCongNoTU and read cuoiky from congnotu joined to pscongnotu for the month. So those two tables now take writes in tests. If the fixture doesn't clear them, rows left over from an earlier test would stack up in the balance. The check for 500000 would then depend on test order.

The simplest fix is to add both tables to the existing TRUNCATE list rather than delete rows inside each test. Every other table is already reset there, so this keeps the pattern. The seed inserts stay as they are. It's worth a look whether any other fixture also resets these tables.